When the startup dialog asks for a new password, the cursor should already be in the new-password field, and pressing Tab should go to the confirmation field. The test for that first-run path should confirm this focus and tab order, so that keyboard-only entry does not break without anyone noticing.

The test sets the stored password to the "KeinPasswortVerwenden" marker. It opens frmMain with an auto-reply of OK and fills the password dialog through FillPassword("", "secret", "secret"). It then checks that the md5 of "secret" is stored and that a TypeInitializationException reached Application.ThreadException. Nothing in it looks at where focus sits when the dialog appears. A regression in ActiveControl or TabIndex on the password form would go unnoticed.

I'll wrap the fill callback in a lambda. Before filling, it records the names of form.ActiveControl and of GetNextControl(form.ActiveControl, true). After that it calls the existing FillPassword delegate, so the rest of the flow does not change. The assertion runs after the dialog closes and expects "txtNewPassword txtConfirmNewPassword". I capture into a local string instead of asserting inside the callback, because an assertion failing there would probably be swallowed or misreported by the dialog hook. The callback reads control names, so those names must match the designer. That still needs a look, and the form's focus and tab setup may need a fix if the check fails.